In the batch stock-in screen, typing a non-numeric quantity into a selected row makes the quantity total throw instead of updating. The running total should treat empty or non-numeric quantities as zero, so that editing rows never breaks the summary.

AllPrice sums InStockNumber across the selected rows of BetchInOrOutStockInfos. Empty strings count as 0, but any other text goes straight to decimal.Parse. A half-typed or mistyped value like "1a" therefore throws. AllPrice is also handed to every row as AllPriceCallBack, so this runs on each keystroke in a quantity field, and one bad character breaks the recompute. TotalPrice is built from PurPriceSubtotal rather than the quantity text, so only the quantity sum needs fixing.

I'd rather not inline a decimal.TryParse in the lambda. There is probably already a ToDecimal string extension that returns 0 on empty or unparsable input, used alongside TostringFormat, and I should confirm that is how it behaves. The sibling AllPrice in the other batch view model has the same pattern and gets the same fix. A test should pin down that a selection with "", "abc" and "2.5" totals 2.5 with no exception. It should also confirm whether null and whitespace give 0.